The scenes built for the console run of the roulette game do not behave like the real game. The menu and game music never starts. Taps pass through an open shade, tutorial, dialog or pause screen and reach the table behind it, so a bet can land while the chips list is open. The spin and statistics buttons never get their press and release lights. The spin shine and lucky-wheel glow have nothing to move between or show. The rewarded-video icon sits in the wrong place. These scenes should match the game, so that scripted play tests mean something.

Today the scene code adds a bare AudioSource to the game object in both the menu and the game scene and leaves it at that. I want the music tested as running once the menu has loaded, and again as stopped after "tap sounds". So I set playOnAwake to true explicitly, which is also how the real scenes have it, rather than rely on whatever the engine's default is. The rewarded-video icon is currently a child of the new-chips panel. It belongs under the rewarded-video button (the shared objRewardedVideoBtn), so that it shows and hides with the button.

Blocking taps is the biggest gap. The console's Reachable check only asks whether the object is active and, if it has a Button, whether that button is interactable. In a real touch the top raycast target wins, and nothing models that here. Making shades real raycast blockers in the engine would be much more work. I would rather let the scene declare, bottom to top, which overlays exist and which subtrees each one lets through. The console can then take the top shown overlay and accept a tap only if the target sits inside one of the listed roots. To do that I need handles on objects the scene currently creates inline: the shadow2 shade, dialogQuit, and the tutorial script, whose shadow it makes. The shade passes itself, the chips table and the statistics dialog. The tutorial shadow passes the tutorial and the chips table. The daily reward, lucky wheel, pause canvas, options panel and quit dialog each pass only themselves. Order matters, because the last shown overlay wins. That is why the quit dialog comes after the options panel and the pause canvas.

BtnSpinController and BtnStatisticsScript react to pointer down and up, which a plain onClick never calls. So I register a press and a release for those two buttons: ShowLight and HideLight for spin, SetActive and SetInactive for statistics. A tap then sends the press in one frame and the release plus the click in the next. Keeping the same button objects as keys lets the console look them up from the tapped target.

ObjectGlowScript on spinShine needs start and end points, which nothing fills today. I make two children of the spin button at x -150 and x 150. GlowController currently gets objGlow, content and center by name-based wiring, which only finds whatever happens to carry those names. I build objGlow under the glow object itself, with content under it raised 50 units, and leave only center to the wiring. Because objGlow is now shown and hidden by the controller on a timer, its rotation is no longer a good animation sample. The test should drop it and instead check that it starts hidden, appears within 6 seconds and goes away within 3.

The edge cases are about which overlays are up. The chips table must stay tappable under both the shade and the tutorial, or choosing chips breaks. The statistics dialog must stay usable under the shade. When no overlay is shown, everything active and interactable stays reachable, as it is now. Sliders should go through the same check, so a slider under a dialog is no longer movable.

Tests should pin these down. Tapping 17 while the chips list is open leaves the bet at 0, and tapping the shade still closes it. The game object's AudioSource is playing after the menu loads and stops after "tap sounds". The glow shows and hides in time. Tapping spin and statistics runs their press and release without errors.